In the employee's grid, a date that was never given, such as an additional with no end date, shows up as a meaningless minimum date instead of an empty cell. Clearing a date cell should mean "no date" and not be rejected. Users need empty dates to read and enter as empty.

The grid sits in the FuncionarioUserControl area. Its DataError handler only sets ThrowException to false, so a bad value is dropped without a message. An unset date is held as DateTime.MinValue, so the grid formats it as a real date. When the user clears a date cell, the empty string probably cannot be parsed into DateTime. The handler swallows the error, and the cell probably keeps its old value, so there is no way to take an end date away.

I want to handle this at the grid, in CellFormatting and CellParsing. That covers every DateTime column without changing the bound objects. Formatting shows MinValue as an empty string and sets FormattingApplied. Parsing turns a blank or whitespace-only value into MinValue, but only when DesiredType is DateTime, so text columns are not affected. A test should check both directions: MinValue shows as empty, and a blanked date cell stores MinValue. It should also check that a real date still formats and parses normally.